Three helpers misbehave. WriteToPersistentDataPath accepts an encoding but always writes UTF-8, so text saved with Latin-1 reads back garbled, for example "café" comes back as mojibake. LogHelper throws when a null message is written to the log file instead of recording an empty line. TimeTransform's span-from-now and span-to-date conversions are off by an hour in any zone whose summer-time state today differs from 1 January 1970. Writes should honour the given encoding, null log messages should be harmless, and the time conversions should be exact whatever the local zone and season. Tests should cover all three.

In Func_FileHelper, WriteToPersistentDataPath builds its StreamWriter without an encoding, so it always writes UTF-8. The encoding argument only serves to replace characters it cannot represent. ReadFromPersistentDataPath reads with the encoding it is given, so any non-UTF-8 caller gets a mismatch. I will pass the encoding to the StreamWriter. The test writes "café" as l.txt with Encoding.Latin1 and reads it back with Latin1. The existing UTF-8 case hides the bug because it asks for the encoding StreamWriter writes anyway, and é is where UTF-8 and Latin-1 differ.

LogHelper's file branch calls str.ToString(), which throws on null. Concatenating str with "\n" treats null as empty, so the entry becomes a bare line. To test it, I turn EnableLog off and isWriteLog on before LogHelper.Log(null). The console list stays at its three entries, and the file text gains one trailing "\n" after the exception line. With the console disabled, this exercises only the file path.

TimeTransform is the subtle one. It takes the epoch as local time through TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970,1,1)), which applies the 1970 offset, then subtracts that from DateTime.Now, which carries today's offset. When the two offsets differ, the span is an hour off, and GetTimeWithTimeSpan repeats the error in reverse. I could try to correct for the offset difference, but making both sides UTC removes the local offset from the span entirely. On the way back, adding to a UTC epoch and calling ToLocalTime uses the offset of the target date, which is what a caller wants. TimeZone is also obsolete, so dropping it is a bonus.

The test has to force the failing condition, or it passes on any UTC machine. I set TZ and call TimeZoneInfo.ClearCachedData. The zone is America/New_York if New York is on summer time now, otherwise Australia/Sydney, which is on summer time during the southern summer. The zone's comment says neither kept summer time on 1 January 1970, and since one of the two is always on summer time, one of them always differs. TZ is restored in a finally block so other tests are unaffected. This probably works only where .NET reads TZ and resolves IANA ids, which still needs a check on the runners.

The seconds span is compared with DateTimeOffset.UtcNow.ToUnixTimeSeconds() within -1 to 2, allowing for truncation and the clock ticking between calls. The back conversion of that value is compared with DateTime.Now within -2 to 1 seconds. A one-hour error lands far outside both windows. The existing per-unit loop, with its half-unit tolerance, moves inside the forced zone.